When the controller acknowledges a settings read but sends no data line, the code is meant to fall back to a second "?71" request. That fallback never runs. The read fails into the general exception path and returns false. The antenna-port settings read has a second problem: when it bails out early, after the controller has been switched by the first command, the controller is left in that state. Later operations then misbehave. The missing-data-line case should reach its fallback, and every failure path should leave the controller resumed.

Both reply parsers split the response on carriage returns with StringSplitOptions.RemoveEmptyEntries. They then pick a branch by checking whether the second element is null. An array from Split never has a null slot. When the acknowledge arrives alone, the array has one element, and reading index 1 throws IndexOutOfRangeException. So the "data line present" test can only be true or throw, and the "?71" fallback is dead. Both responselist4 in the first method and commandSC in the antenna-port method fail this way. Each one ends in its catch and returns false.

The fix is to test the array length: more than one element means the data line is there, exactly one means it is missing. That makes the two branches match what their comments already describe. I also update the comment in the first method's catch. It lists a missing second line as an example failure, which is no longer accurate. What can still end there is a "?71" reply that itself lacks a data line.

In the antenna-port method, the first command (SendCommand7SMR) appears to put the controller into a mode that the later SendCommand7SMR1 undoes. Two paths skip that closing command. The first is the else branch, taken when the first line does not match the expected start string; it returns false at once. The second is any exception between the two sends, such as a Substring on a short line. Both leave the controller switched. The project already has RDWT_Control_Continue, and I call it on those paths rather than duplicating the closing command here. For the explicit else branch I await it just before returning false. For the catch I need to know whether the first command went out, so I keep a bSmrOpen flag. It is set after Comm_InternalCommandSet for the opening command and cleared just before the closing one is sent. The catch calls the resume only when the flag is set.

An alternative is a finally block that always resumes. But on the success path the closing command already does that job, and a second resume there would be redundant at best. An exception thrown before the opening command is sent must not trigger a resume either. The flag handles both cases. One gap remains: because the flag is cleared before the closing send is awaited, a throw from that send itself does not resume. That seems acceptable, since the attempt was already made. If RDWT_Control_Continue throws inside the else branch, the catch would see the flag still set and call it again. I should check whether that double call is harmless for the controller.

Nothing outside this file needs changing. I should confirm that RDWT_Control_Continue is reachable from here and awaitable as used. It also needs a look for whether the first method issues a similar opening command that deserves the same treatment.

Tests should feed a reply holding only the matching acknowledge line and check that the "?71" request is sent and its data parsed, in both methods. They should also check that a mismatched first line, and a short data line that makes Substring throw, each cause exactly one resume call after the opening command. A normal successful read should cause no extra resume.